The client-settings test for a client PC builds the DatabaseSettingsClient dialog by hand and shows it over the main window. It never goes through the path a real client installation takes. The test should run the main window in the Client application mode and open the dialog from the menu, the same way a user does. That way it checks that the menu actually leads there on a client PC.

Today ClientSettingsChooseTheArchivesTheFrontendUses calls ui.InDialog with a factory. The factory passes a new DatabaseSettingsClient to ui.OpenClientDialog, which shows the form modally over MainWindow. The main window itself stays in its default mode, so nothing confirms that a client-mode menu leads to this dialog. AdminUi.Run now takes an ApplicationMode and sets the app setting before the MainWindow is built, then resets it to Normal afterwards. OpenClientDialog is going away, so this test has to move to the same pattern the controller-administration test uses.

I'll pass ApplicationMode.Client as Run's second argument. I'll open the dialog with ui.InMenuDialog<DatabaseSettingsClient> and the menu text AdminUi.Text("DatabaseSettingTitle"). I'm assuming the client-mode menu item carries that title, which still needs a check against the main window's resources. If the item is named differently, InMenuDialog won't find it or will open the wrong form.

The rest of the script stays unchanged: the port check, the archive list, and the saved configuration. The doc comment should now say that the menu opens the dialog in Client mode.